The card editing code no longer builds against the current list, check-list and modal-dialog APIs. Several calls still use names the shared components have since changed, and other code probably needs to open the lookup list editor without passing a caption. The card editors need to compile and behave as before: the lookup list editor opens on its own caption or a supplied one, the option check list allows several checked items and is not sorted, and on multi-page layouts the editor modal takes the full height.

In the card class, ShowLookupListEditor makes itemCaption a required last parameter. The modal for the lookup-style editor picks ModalDialogSize.Normal, or ModalDialogSize.Tall when the paging type is MultiMoreVisible. The option editor builds its CheckListController with the named arguments computeCheckedText: true and maximumOneChecked: false. Each of these probably breaks the build now. The size enum seems to offer FullHeight where Tall used to be. The check-list constructor seems to take handleKeys and isSort in those positions. Some caller probably calls ShowLookupListEditor without a caption. List code that changes alongside follows the same pattern: it moves from BarcodeFocusMode.None to NoFocus, and ListController gains an overload that takes a parent card and a field caption.

I keep each fix small and local. I give itemCaption a default of null rather than adding an overload, so existing callers stay valid and new callers can leave the caption out. How a null caption is handled further down still needs a look. For the modal, FullHeight replaces Tall only in the MultiMoreVisible branch, and Normal stays as it is. For the check list I use the current names and choose handleKeys: true and isSort: false. The options stay unsorted, in their given order. I still need to check the constructor to confirm that several checked items are still allowed, which maximumOneChecked: false used to ensure. The following code assumes that, because OK is refused only when nothing is checked.

A test should open the option editor with several options and check two of them. Both should stay checked, and OnOptionSelected should receive both in their original order. A second test should call ShowLookupListEditor without a caption and confirm that it opens. A third should confirm the modal size chosen under MultiMoreVisible paging.